The flash drive prep form refers to its INI profiler object by the one-letter name `p`. The same name appears in the clone-template copy, the 7878/7884/7874 save handlers and the firmware and EEPROM clone uncheck handlers, and the Save methods take it as a parameter called `p`. Anyone reading these handlers has to look up what `p` is before the configuration copying makes sense. I'd like the profiler to be called `profiler` everywhere in the form, with the doc comments to match, and no change to how configurations are copied, saved or written to the drive.

Throughout this form the FenviviaRealScanIniProfiler instance is used as `p`. In this file that happens in a few places. The clone-template copy calls `p.CleanAndCopyConfiguration(cloneTemplate, ref userFlashDriveConfiguration)` before the clone flags are applied. The confirm-changes branches call `Save7878(p, true)`, `Save7884(p, true)` and `Save7874(p, true)`. The firmware and EEPROM uncheck handlers round-trip the configuration: first `userFlashDriveConfiguration` into `active`, then back again, before refreshing the target scanner and clone/memory dump tabs. Nothing is broken. The problem is readability: a single letter tells the reader nothing about an object that drives every copy of the configuration.

I'm doing a plain rename to `profiler` and not adding a wrapper or helper around the copy calls, even though the paired round-trip calls repeat in two handlers. A helper would change the structure of the code, and I want this to be purely mechanical. The order of each pair matters. The clone template has to replace the user configuration before the clone flags are set, and the round trip has to go user to active and then active back to user. Keeping the call sites line for line means I can't reorder anything by accident, and the existing comments explaining that order stay correct without edits.

The rename has to reach everywhere the name is used, not just this file. The declaration of `p` itself needs renaming wherever it lives. The prep-button handler in another part of the form uses it for the clone-template copy, for both directions of the round trip, and for `ModifyIni` and `ConvertToCleanIni`. The parameters of `Save7878`, `Save7884` and `Save7874` are also named `p`. Those need renaming along with their `<param name="p">` XML doc tags, so the docs still match the signatures. While I'm in `Save7878`, its local flags `pushSelected` and `pullSelected` are misleading. The first is set when either firmware box is checked, and the second when either parameter box is checked. Names like `firmwareChecked` and `parameterChecked` describe what they actually hold. A few redundant casts and `.ToString()` calls on strings in its log lines can go as well. I should search the whole project for any remaining `p.` usages of the profiler so that nothing stops compiling.

Behaviour must not change at all. The argument order and the `ref` targets in every CleanAndCopyConfiguration call stay exactly as they are, and so do the log messages. A test should pin down three things. After choosing a clone template with firmware cloning, the user configuration matches the template except for the clone flags. Unchecking firmware or EEPROM cloning leaves `active` and `userFlashDriveConfiguration` equal. Saving each scanner model leaves the same INI output as before.